Closing or reopening the serial connection on the panel is unreliable. When the port is closed while a read is still pending, the read-completion callback on the I/O thread reaches a port that is closed or already replaced. It throws there, or it re-arms a read on the wrong port. A message that is still being sent in the background has the same problem: it keeps writing through the field after a Close. Closing the connection should end the read loop and any in-progress send quietly, and it should not disturb a newly opened port.

Right now USRTReadCompleted calls usrt.EndRead and then always calls usrt.BeginRead on the shared field. Both calls go through the field, not through the port that started the read. The doc comment says an error after Close ends the loop. In practice that error is an unhandled exception on an I/O thread. If the field already points to a new port, the old completion re-arms a second read loop on it, and both loops write into the same usrtReadData. The send loop has the same weakness: it reads usrt.TxBufferSize, usrt.BytesInTxBuffer and usrt.Write on every 10 ms pass, so a Close or reopen in the middle of a message hits a closed port or a different port.

My fix makes each operation hold on to the port it started with. The initial BeginRead passes usrt as its state object. The callback takes the port from ar.AsyncState, ends the read on that port, and re-arms only while that port is still the current usrt. An exception from EndRead or BeginRead is caught and simply ends the loop. On the send side, I copy usrt into a local once per message. Before each write I return if the field no longer matches, and a failing Write also returns. I could have added a lock or a running flag around the field instead. But the I/O callback and the send thread would both have to take it, and comparing against the port a read belongs to answers "is this still my connection" directly.

Edge cases: a reopen that assigns a new SerialPort leaves the old read's callback comparing unequal, so it does not re-arm, though it still passes on any bytes its final read returned. A close that happens between the equality check and the write is still caught by the try. The callback still copies into the shared usrtReadData, which is fine while only one loop exists per port. Close and reopen probably assign the field, which I still need to confirm, since the identity check depends on that.

A test should close the port with a read pending and check that nothing is thrown and updateDelegate is not called again. It should also reopen and check that exactly one read loop runs. A third case is closing partway through a long send and checking that the send thread exits without writing to the new port.